The middleware that fetches setting information and sends marker points and role parameters has some cryptic local names and some wasted allocations. The fetched snapshot goes by a single letter in one place and by a name that suggests a task wrapper in another, which misleads readers. Two send paths build a `ControlResult` that is overwritten at once. Tidy these spots so the code says what it holds and does no throwaway work. Fetch, send and logging behaviour must not change.

In FetchSettingInformationAsync, the result is held in a variable called `w`. It starts null and is filled only when the token is not cancelled and every sub-fetch succeeded (`isOk`). The caller stores the awaited result in `statusWrapperTask` and passes it to `tcs.SetResult`. Neither name says the value is a SettingInformationFetchedAction snapshot, and "Task" is wrong outright, since the value is already awaited. I'll name both `settingInformation` so the producer and the consumer read alike. Two separate methods can use the same local name without conflict. The null-on-failure contract and the comment explaining it stay as they are.

In the marker-point method, `pr` is set to `new ControlResult()` and then assigned in both branches of `if (!isOverheadamera)`. I'll declare it without an initializer. That only compiles if every path assigns it before use, and the compiler's definite-assignment check will confirm this. If some path does leave it unassigned, the build fails, and that is better than silently passing an empty result on. In the role-param method, construction is followed directly by the `SendRoleParam` await, so I'll fold these into one declaration.

Nothing else depends on these locals, so no callers need to change. Behaviour is the same, so no new test logic is needed. Existing tests should still show that a partial fetch failure yields null through the TaskCompletionSource, and that both send paths still post their results.